The paged list control has two bugs. When the item count is an exact multiple of the page size, it offers an empty last page. It can also stay on a page that no longer exists once the list shrinks. Removing an item leaves its tooltip and tag behind, so later items show another item's tooltip and tag. Paging and item data should stay consistent.

Once DoneBtns is set, the current code sets MaxPage to TextList.Count / PageContains, but only when the count exceeds one page. With exactly two pages of items, that division gives 2, one past the last real page index, so an empty page can be reached. Because the assignment sits behind the count check, MaxPage is never lowered once the list drops back to a single page. If PageContains were ever 0 with items present, the division would throw. I plan to guard on PageContains > 0 and always compute (Count - 1) / PageContains, which is 0 for one page or less. Then I clamp CurrentPage to MaxPage and call UpdateCurrentPage so the view follows.

RemoveItem only removes the entry from TextList. TooltipList and ItemTags can be shorter than TextList, so I remove from each only when the index exists in it. Tests should cover exact multiples, shrinking to a single page, removing from the middle with full and partial tooltip and tag lists, and being on the last page when it empties. That last case also depends on whether the paging block runs after removals, which still needs a look.